The measurement-classify command of the host tool can only classify a whole tile set from scratch. In the application, a user can ask to reclassify just some regions of a measurement, and that request leaves reclassify actions recorded for the tile set: invalidate previous results, particle splitting configuration, porosity pyramid generation, and similar. None of this can be reproduced from the command line today. I want measurement-classify to accept one or more pixel regions (X,Y,W,H) and one or more reclassify actions, with an optional parameter for each. That way the region-reclassification path can be exercised and inspected the same way the application drives it.

Today MeasurementClassify takes REFDB, PROJECT, TILESET and RECIPE positionally, plus an optional --cancel. It resolves the recipe id by name from the read-only reference database and creates a DataLoader. Then it calls ProcessDataAsync with a null last argument, and if --cancel is present it cancels at once. There is no way to limit the classification to part of the measurement, and no way to seed the tile set's RequestedReclassifyActions first. That is the state the application creates when a user asks for a reclassification, so the command only ever takes the plain, whole-set path.

For regions, I plan to give ProcessDataAsync one more argument, a list of System.Drawing.Rectangle. I pass null when no --region is given, so the existing whole-set behaviour is what the loader sees. Region classification selects points by their position in the stitched measurement. The new MeasuredPointGlobalView adds each tile's BoundsX/BoundsY to a point's PositionX/PositionY for that, so the rectangles are in global pixels. The ProcessDataAsync signature and its callers in the loader still need a look, to confirm the parameter order and that null means "everything". Options can repeat, so I collect every value that follows a given option name. I do that with a small local helper that skips index 0. Each region is parsed with the invariant culture and split on commas. A malformed region, one with fewer than four numbers, will throw. For a developer tool that seems acceptable.

For actions, I write them before loading, through the measurement database opened for write. Each ReclassifyActions row gets the tile set Guid from args[2], the enum value parsed by name, and an optional parameter taken after the first '='. Splitting with a limit of 2 keeps any further '=' inside the parameter. SaveChanges runs even when no action was given, which should be harmless. I write to the database directly rather than going through some application service. That is simplest, and it matches how the tool already builds its contexts. An unknown action name fails in Enum.Parse before any row is saved.

A test should pin down a few things. Running with no region gives the same result as before. A region covering only some tiles classifies only points whose global coordinates fall inside it. Repeated --region and --action options are all honoured. An action parameter containing '=' survives intact.